The settings service stops tracking changes once any settings object is replaced through its setters. After assigning new user settings, preferences, a receiver configuration, receiver settings or realtime settings, edits to the new object are not cached or saved. Edits to the discarded object still trigger saves. Replacing the whole user settings also never rewrites the receiver configuration keys. Disposing the service during the two-second save delay silently drops recent changes. Replacement objects should be followed exactly like the originals, whole-settings changes should persist everything, and pending changes should be written on disposal.

Today the constructor subscribes to PropertyChanged on the receiver configuration, receiver settings and realtime settings it is given, and probably to the user settings and preferences as well. The property setters for UserSettings, UserPreferences, ReceiverConfiguration, ReceiverSettings and RealtimeSettings validate and store the incoming object, but they never touch any subscription. The handlers stay attached to whatever instances existed at construction time. After a replacement, changes to the new object go unnoticed and nothing is cached. The orphaned old object still calls into the service, so a stale object can trigger a save.

I want each setter to capture the old instance before validation, store the validated one, then unsubscribe from the old instance and subscribe to the new one. The receiver configuration owns two nested objects, so detaching and attaching it means handling three subscriptions together. Both the UserSettings and ReceiverConfiguration setters need that, so I pull it into one helper that takes the old and new configuration. The helper tolerates a null old configuration. Replacing the whole UserSettings also replaces its preferences and configuration, so that setter rewires all levels. Storing the validated object raises no PropertyChanged, so the setter then calls OnUserSettingsPropertyChanged itself. That publishes UserSettingsChanged and queues a save.

I could instead tear everything down and redo the constructor's wiring on every assignment. But the constructor also takes separate configuration and settings arguments, and the setters are probably used while the object is still being built. So I add a _handlersAttached flag, set at the end of the constructor's subscriptions. Setters only rewire once it is true. Without it, a setter running before the constructor attaches handlers would subscribe once, and then the constructor would subscribe again, doubling every notification. Validation may also hand back the same instance it received. Removing then adding the handler leaves exactly one subscription, so that case is harmless.

OnUserSettingsPropertyChanged currently rewrites only the preference keys, and its comment says so. A change at that level can carry a new receiver configuration, so it also needs to call SetCacheRealtimeSettings before SaveCacheLater. I will update the comment to say both sets of keys are written. Whether SetCacheRealtimeSettings covers every receiver configuration key, or whether receiver-settings keys need their own call, still needs a look.

Dispose calls DestroyCacheTimer, which cancels the pending two-second save, and the comment documents that loss. I want to note whether a timer is pending before destroying it, since destroying probably nulls the field, and then call SaveCache directly if one was. Dispose is then not a no-op for persistence; it may do I/O. If SaveCache goes through the work queue rather than writing synchronously, I need to confirm the queue still runs after disposal. The Dispose comment changes to describe the new behaviour.

Tests should pin down several cases. After assigning new preferences, receiver settings, realtime settings or receiver configuration, a property change on the new object updates the cache and schedules a save. The same change on the old object does nothing. Replacing UserSettings publishes UserSettingsChanged and writes both preference and realtime keys. Mutating nested objects of the new settings is observed. A change followed immediately by Dispose ends with the value persisted. Dispose with nothing pending performs no save. A change raised after a same-instance reassignment fires the handler only once.